The equalizer's curve code is hard to follow because its local variables have meaningless names like num, num2, num3, num4 and num5. Anyone trying to see how the bass, treble and level settings shape the bars has to trace every expression by hand, and the comments refer to those same opaque names. I want the drawing loop and the curve calculation to read clearly, with names that say what each value means. The rendered output must stay exactly as it is now.

In recalc, num is -L1 / norm1 and num2 is -L2 / norm1. These are the low-end and high-end adjustment amounts, each divided by 10 when used. num3 is the flat level, min/2 minus L3/norm, and min minus num3 gives the base bar height. num4 is exp(-i/100), which falls off from the left edge. num5 is the same curve mirrored from 0xff. Each of them is squared and scales its cut term. In the paint loop, num2 is just the clamped bar height that gets drawn from min upward. None of these names says any of that, and the existing comments have to explain num3, num4 and num5 by name. That is a sign the names themselves are the problem.

I'll rename only the locals: bassCut, trebleCut, levelTop, lowWeight and highWeight in recalc, and height in the paint handler. I'll update the two comments to use the new names. I considered pulling the weight and cut expressions into helper methods. But a pure rename keeps every expression, cast and ordering exactly as it is, so the integer truncation and double arithmetic stay identical. Fields such as min, L1, L2, L3, norm and norm1 are left alone. They are probably referenced elsewhere in the file, and renaming them would widen the change for little gain.

Nothing else has to change, because these names are local to their methods. The thing to pin down is unchanged behavior. For a range of L1, L2 and L3 values, data[i] should match the previous values for all 256 entries. At L3 = 0 that means a flat height of 75 when min is 150, and heights should still clamp to the range 0 to min when drawn. A build plus a visual check of the histogram box at default settings should be enough.